The cursor picks the wrong target in two cases. A blocker is meant to shadow every entry that shares one of its mask flags, whatever the order. Today an entry listed after the blocker still gets picked when it also carries another flag the group accepts. Separately, when two or more always-on-top entries sit under the cursor, the one nearest the cursor is not reliably chosen, and the ordering can be erratic. I want blockers to shadow sharing entries regardless of list position, and always-on-top entries ranked by distance among themselves.

In UpdateCursor I walk m_cursorSelectables and keep a masksToIgnore accumulator. For each entry I strip the ignored flags from its selectionMask and skip it if nothing left meets the group's selectionMask. On a raycast hit, a CursorBlocker removes from m_sortedGraphics everything already collected that shares any of its flags and ORs its mask into masksToIgnore. Any other entry is simply added. The asymmetry is the bug. An entry collected before the blocker is removed if it shares any flag. An entry after the blocker is only stripped of the claimed flags, so one carrying flags A and B, where the blocker claimed A and the group accepts B, still passes and gets added. The comment promises shadowing "whatever their order", and that does not hold.

The narrow fix is at the point of adding a non-blocker. If its selectionMask contains any flag in masksToIgnore, I do not collect it. I keep the existing strip-and-test step as it is, because it still matters for blockers: a later blocker whose remaining flags meet the group mask should still be able to claim its own flags and prune the list. Rejecting every entry that overlaps masksToIgnore at the top of the loop would also stop those blockers, which is not what I want. The comments around the mask handling need rewording to match.

The sort comparator returns -1 whenever g1.alwaysOnTop, even if g2 is also alwaysOnTop. Comparing two such entries then gives -1 in both directions. That is an inconsistent comparison: the resulting order is undefined, and the distance tiebreak never runs between them. I want -1 only when g1 is on top and g2 is not, and 1 for the mirror case. Entries alike in that flag then fall through to the squared-distance comparison of their pivots against m_cursor.position.

The comment in AddSelectable claims list order decides which blockers apply in UpdateCursor. That loop iterates m_cursorSelectables, though, and m_selectables is probably the list handed to OnMove, so I will correct the comment after checking that. Tests should pin two cases. A blocker placed before a multi-flag entry that shares one flag must leave that entry unselected. Two always-on-top entries must resolve to the one nearer the cursor regardless of insertion order.